An operator who dies other than through the incapacitation countdown, for example to a frag grenade or to enemy fire, should lose the mission and show the end screen. Once the mission is over, the enemy turn must stop acting and must not bring back the menu icon over the end screen. An enemy that takes cover for 1 AP should then use its remaining AP to shoot.

Today only CTurnManager's death-countdown path calls MissionFailed, so other operator deaths leave the mission running. The fix belongs in the dying action itself, so I will make mission failure follow any operator death. That has a knock-on effect in ProcessTurn. The loop only stops when no enemy can act or no operator is standing. If the enemies kill an operator mid-turn, they would keep acting behind the end screen. So I add a check of CLevelInit.GetMissionDoneState() to the loop's exit condition, next to the doers and operators counts. I do this rather than leaving it to the turn manager, because ProcessTurn is the coroutine that chooses each action.

While reading the loop I also see a bug with apBefore. It is read from the actor only after StartAction has already succeeded. If StartAction takes its AP straight away, which is probably the case, the later AP comparison misses the cost. That probably makes an enemy that moved into cover look as though it did nothing, so it never shoots with its second AP. I will record the AP of each doer just before its StartAction call. When a doer starts an action the loop stops there, so the value read last is the actor's own.

Tests should check that a frag kill ends the mission as FAILED_OPERATOR_LOST and closes the panel. They should also check that a normal enemy under fire takes cover and still fires that turn. Tests that rely on no operator dying during the enemy turn need the enemies moved out of range.